When the document editor reads a font substitution table from a serialized document, it goes through a single-use local variable before setting it on the document. The loading code should assign the deserialized table directly and stay tidy, with the same behaviour.

Right now, when the container holds the key from KeyWords.FontSubstitutionTableProperty at WordDocument.KeyIndex, the code turns that value into a string. It deserializes it with JsonSerializer into a Dictionary<string, string>, keeps it in a local named _fontsubstable, and then assigns it to document.FontSubstitutionTable. The local does nothing else, so I want to assign the result of Deserialize straight to the property. That is a readability cleanup, not a fix. I'm not changing the key check, the ToString call or the target type, so a missing key or a malformed payload behaves as before.

I could also tidy how the other properties nearby are read, but I'm leaving those alone to keep this small. A test only needs to confirm that a document with a font substitution table still ends up with the same dictionary after loading.